The redirect tool in the server tool cannot do its main job. Building a redirect folder should find every package in the server's folders and in the extra paths the user lists, compress each one to .uz or .uz2 as chosen, and optionally upload the results over FTP using several parallel workers. Today that work is missing. Uploads also land under the wrong name, with the extension doubled, so clients cannot download them. A failed upload gives no per-file result in the progress log. Server admins need a working redirect so players can fetch custom content.

The redirect form already has the pieces around the work: an FTP `UploadFile` routine, a progress form held in `prog`, a `bUpload` flag, a call to `LoadUploadFiles`, and an `NThreads` count of upload workers. What is missing is the part that gathers the package files, compresses them and hands them to the workers. I am adding `LoadFiles`, `CompressFiles`, `LoadUploadFiles`, a shared `Upload(k)` loop and the worker handlers `T1`…`T16`, which each call `Upload` with their index. The compression library's namespace is `uzLib`, so the `using` at the top has to match it.

`UploadFile` has a naming bug. It builds the remote URI from `fileInfo.Name + fileInfo.Extension`, but `Name` already includes the extension, so "Foo.u.uz" goes up as "Foo.u.uz.uz". Using `fileInfo.Name` alone fixes that. The routine also swallows every exception after showing a message box, so the caller never learns the outcome. I am making it return true after the stream is closed and false from the catch. That lets each worker log "Uploaded" or "Failed to upload" per file, and I keep the message box as it is.

For gathering, `LoadFiles` scans Maps, System, Textures, Sounds, Music, StaticMeshes and Animations under `Directory.Text`, plus every entry in `Directories`. It keeps only files that pass `IsUFile` and skips folders that do not exist. When `IsValidPath` fails, it first creates the basic subfolders so the later steps find a sane layout. `maxinc` is set to the file count for the progress bar.

`CompressFiles` writes into the Redirect folder, choosing uz2 when `Compression.SelectedIndex == 1` and uz otherwise. A file is skipped with a message in two cases: it is a stock file and `bStock` is false, or its target already exists and `bDoAll` is off. Stock files are matched case-insensitively against the `UploadFiles` lists. A compression exception is logged and the loop moves on, so one bad package does not abort the run. If cancellation is pending, `Uploads` is cleared and the method returns, so no half-built list reaches the workers. With `bForUpload`, only files actually written join `Uploads`. That way an upload after compression sends just the new output, while "Upload All" (operation 4) makes `LoadUploadFiles` take the whole Redirect folder.

For the workers, I considered splitting `Uploads` into contiguous chunks. Striding is simpler and needs no shared index or locking: worker k takes k, k+NThreads, and so on, and the list is never modified while they run. Each worker checks its own `Threads[k].CancellationPending`. Where the upload run starts, I call `Initialize()` before `LoadUploadFiles`. It probably resets the counters and progress state left over from the compression pass, but I still need to check what it covers.

Tests should pin down several things. The remote FTP path must end in the file name exactly once. With bStock off, stock packages are skipped and not uploaded. Compression index 1 produces .uz2 targets. An existing target is skipped unless bDoAll is set. A failing upload logs "Failed to upload" and the run continues. Across all workers, every entry in `Uploads` is attempted exactly once for any NThreads from 1 to 16. Cancelling mid-compression must leave nothing queued.